When the pendulum skill ends and its disappear effect cannot be set up, the check looks at the wrong thing and the early exit leaves things behind. Any effect that was created stays alive, and so does the skill's own object. On failure, both should be cleaned up so nothing lingers in the scene.

In the teardown path the code sets mMaxSpeed and mAccelerateSpeed, creates disappearEffectObj from mSkillAppearanceData.mDisappearEffect, then bails out if mObject or the effect is null. The comment itself says the effect is positioned at nAttackNode. So the guard should be on nAttackNode, not mObject: a present model with a missing attack node would still fall through and use a null node. The bigger issue is the bare return after logging. If the prefab instantiated but the node is missing, the effect object leaks. The skill's root, transform.gameObject, is never destroyed on this path either, so a failed disappearance leaves the skill object in the scene.

I'm changing the guard to nAttackNode. In the failure branch, after the existing log, I destroy disappearEffectObj when it is non-null, then destroy transform.gameObject before returning. I keep the early return rather than attempting partial placement, because the effect has nowhere valid to go.

A test should cover two cases. If nAttackNode is null and the effect exists, both the effect and the root should be gone. If the effect prefab is missing, the root should still be destroyed. Whether mObject also needs separate handling here still needs a look.